The shop pickup test in the survival level ("FPXPro") no longer passes for the right reason. The shop box sits at the height of the player's knife, and the knife touching it switches the shop's contact off. The player then walks into a shop that no longer responds. The test should again show that walking into the shop buys turrets.

The Shop() fixture loads "FPXPro" and places a RayPowerUp at (0, 2, 3). It gives it a trigger BoxCollider, a "Turret" prefab and a "buy" clip, and the player walks into it. At that height the knife reaches the shop first, and its touch turns the shop's contact off. So the shop no longer reacts when the player's body arrives, and the test is probably checking the wrong thing. I could disable or remove the knife in this fixture. But that changes the player the other tests depend on, and it hides an interaction that is real in play. Raising the shop to y 3.5 keeps the level as loaded and keeps the knife below it. I will note this in the comment so nobody lowers it again.

The edge case is reach. At 3.5 the trigger still has to overlap the player's body as they walk forward on z. I need to check the player collider's height against the box's default size, or the test fails for a new reason. The tests that use Shop() should keep asserting that walking in at 400 points buys a turret. Other tests move alongside this one, such as the weapon wall target and the drone's range. Their assertions need rechecking too, not just this fixture.